The style helper code in Calsarix.Library.Style holds several small conversion methods that store a value in a temporary local and then return it on the next line. This adds noise without meaning. Tidy these methods so they read directly, with behaviour left exactly as it is today.

ColorToInt parses the hex part of a color string after its first character into a local named result, then returns it. The dash parser splits the string on commas and maps each part through float.Parse with InvariantCulture into dashesArray, which it then returns. Neither local is used for anything else, so I can return each expression directly. Parsing, culture and error behaviour stay the same: a bad hex string or a malformed dash value still throws just as it does now. I also want to keep the dashes local, because the split reads more clearly as its own step.

The template builders nearby follow the same pattern. I will return the TextTemplate initializer directly and drop the redundant double cast to float on Size. Tests should confirm that a color like "#FF0000" still converts to the same integer, and that a comma-separated dash list still parses with a decimal point regardless of the current culture.